The host scanner's ping-completion callback updates its completed count and its results table without synchronisation. When replies arrive concurrently, the count can come out wrong and the table can be corrupted. The Ping object also leaks whenever Send throws. Scan tallies and results should stay correct under concurrent replies, and pings should always be released.

Today the completion handler in HostScanner increments completedCount with a plain read-add-write. It then writes results[address] = 0 from whatever thread raises the callback. Async ping completions can probably run on several threads at once, so two increments can race and lose a count. Any code waiting on that counter could then hang or finish early. Concurrent writes to the dictionary can also corrupt it. I'll use Interlocked.Increment for the counter rather than taking a lock around it, since it's a single int. I'll lock on results around the indexer write. Any reader of results probably needs the same lock, and that still needs a look.

In the synchronous path, the Ping is disposed inside the try, right after Send. If Send throws, the catch only traces the error and the ping never gets disposed. Moving the dispose into a finally covers both the success and the exception path. A test should fire many concurrent successful replies and assert the exact count and the distinct addresses. A second test should check that the ping is disposed when Send fails.